The placeholder list of empty namespace declarations still includes MobileApp.Ui.Navigation.Events and MobileApp.Specific.Logic.ObvaDex, though both now contain real types in the MAUI generation. Those two entries should be dropped so the list records only namespaces that are still empty.

This file is a list of empty namespace declarations. It probably exists so that using directives in ported code still resolve while a namespace has no types yet. Two namespaces now get real content: the bar-colour message class in MobileApp.Ui.Navigation.Events, which NavigationMenu registers for, and the time-clock check in MobileApp.Specific.Logic.ObvaDex, which the new InitialPage imports. C# accepts an empty declaration next to a populated one, so keeping the stubs would not break the build. It would mislead, though, because the list would claim these namespaces are still placeholders. The cleaner fix is to delete those two entries and leave the rest alone.

The other entries, such as Navigation.EventViewModels, Pages.Extended and Defaults, stay unless they also gain types. That still needs a check against the rest of the project. The last line of the file becomes a blank line. The test to pin down is that the project builds and that every using directive for the two namespaces resolves to the real types.